Nothing checks a whole game session from start to finish. Today's tests look at single components, such as a tube stopping a ball. A player who types bad draw counts should be told off until a valid count is given. The chosen number of draws should then play, each drawing six different numbers from 1 to 20, and the game should end by itself. That full path should be guarded against regressions.

The existing tests in GameTests build components and send them messages directly, for example OnTriggerEnter2D on the tube, then check velocity and collider state. They never go through the Welcome scene's validation or the Game scene's draw loop together. Program.Main now drives both scenes from the console. It asks for a count, feeds each line to welcome.StartBtn and prints welcome.Error.text. It then loops while game.drawBtn is interactable, printing one "Draw k of n:" line per Enter. So the most faithful end-to-end test feeds it scripted stdin and reads stdout. I prefer that to calling WelcomeScript and Game by hand, which would repeat Program's wiring.

The input covers an empty line, a word and an out-of-range 11, then a valid 2, then three Enters. I assert that "Please Enter Number" appears and that "Please Enter Number 1 - 10" appears exactly twice. I don't assume which bad input gives which message. The draw lines must read "1 of 2" then "2 of 2", each with six distinct numbers in 1..20. The regex is anchored and I trim '\r' so line endings don't matter. The game must stop on its own, so the third Enter should still be unread. I check that the next ReadLine returns an empty string.